In level 4, holding the space bar does not push the balls the way the buoyancy bar suggests. The push happens only at the moment of the press, when nothing has charged yet, so it always uses the minimum force. It is also applied along the object's forward axis instead of upward. Its strength depends on how many buoyancy scripts are listed: with several it repeats, and with none there is no push at all. A press should give one upward push no matter how many scripts are listed. Releasing should push upward with the force the hold has charged.

On GetKeyDown, Update loops over buoyancyForceScripts. Inside that loop it calls StartApplyingBuoyancy, and also ApplyForce and smallBallsInstantiation.ApplyBuoyancyToInstantiatedBalls. So with N scripts the force and the spawner-wide buoyancy run N times, and with an empty array they never run. ApplyForce lerps between minForce and maxForce by currentPressDuration / maxPressDuration. That duration only grows in the isKeyPressed block, so on the press frame it is still zero and the result is always minForce. The charge the bar displays is never used for anything. On top of that, rbForce.AddForce uses transform.forward, while the game is about balls rising.

I will keep only StartApplyingBuoyancy inside the loop. The force call and the spawner call move after it, so each runs exactly once per press. At GetKeyUp I will call ApplyForce so the release pushes with the charged duration. It has to come before ResetVariables, which probably zeroes currentPressDuration; otherwise the release would fall back to minForce. The direction becomes transform.up. The level 1, 2 and 5 controllers get the same rework, so the levels stay consistent. The comments on the key-down and hold blocks need rewording, since the bar now feeds the release push as well. The level 1 version also skips the release push while Time.timeScale is zero; whether level 4 has the same pause interaction still needs a look. The call to smallBallsInstantiation keeps its lack of a null check, and the comment about that stays accurate.

A test should check three things. A press with zero, one or several listed scripts applies the force and the spawner buoyancy exactly once. A release after a hold of at least maxPressDuration pushes with maxForce along transform.up, and a quick tap gives roughly minForce both times. The release push reads the duration before it is reset. Any particles or sound inside ApplyForce now fire twice per press-release cycle, which is worth confirming is acceptable.